The Ace units and the products whose features are read by name have no values in the shared facility and product enums. Error text cannot name the Ace facilities, and FeaturesMdb cannot refer to Conductor or SoftConsole. Both should be representable as enum values so that other code can use them.

At present the facility enum ends with STORAGE = 3 among its existing members, and the product enum ends with UNKNOWN = 199. There is nothing for the Ace units. ErrorText therefore has no facility to name, and FeaturesMdb has no product value to look features up under for Conductor or SoftConsole. I am giving the Ace facilities a contiguous run starting at 1792, with ACETCP deliberately the lowest. Code that tests "is this an Ace facility" can then compare against ACETCP rather than listing every member, and the comment says this ordering must be kept. The block sits above every other member so it cannot collide with existing codes. Conductor and SoftConsole get 160 and 161. These numbers belong to this build only and are not external identifiers.

Before settling on 160 and 161, I still need to check that no other product member already uses those values, because a duplicate would silently alias two products. Callers in ErrorText and FeaturesMdb also need updating. A test should pin down that each Ace facility compares greater than or equal to ACETCP, that names round-trip for every new member, and that the new product values are unique within the product enum.